DPad's OnDrag spells out fully qualified type names (GalsaNia.Core.Game.Input.IInputManager, GalsaNia.Quatatia.Input.Scripts.IPlacementInputMode, GalsaNia.Quatatia.Input.DragDrop.DragDropManager) inline. The line is hard to read and breaks with the codebase's cleanup toward using directives. Make it read cleanly without changing any behaviour.

Right now OnDrag asks the ServiceLocator for the input manager. If the current input mode is a placement mode, it hands the PointerEventData to the DragDropManager. Every one of those types is written with its full namespace inside a single if statement. The same cleanup is going through other files: namespaces move into using directives and inline lambdas become named methods. DPad should match.

I will add using directives for GalsaNia.Core.Game.Input, GalsaNia.Quatatia.Input.DragDrop and GalsaNia.Quatatia.Input.Scripts, then use the short names. The logic stays the same: same service lookups, same type check, same forwarding. The real risk is an ambiguous name. If another imported namespace also defines IInputManager, DragDropManager or IPlacementInputMode, the file won't compile or will bind to the wrong type, so I still need to check the rest of the file's imports. A compile is the main check. A test, if one exists, only needs to confirm that drags reach DragDropManager in placement mode and nowhere else.